Two avatar bugs need fixing. Applying the stealth look throws an exception when the body renderer list has an empty entry, which leaves the avatar half-updated. Toggling ragdoll also sets the avatar's rigidbody kinematic state the wrong way round, so physics misbehaves on death and on recovery.

When the stealth effect is applied, the code loops over `bodyRenderer` and sets each entry's `rend.sharedMaterials` to the stealth material. If any entry in that collection is null, which probably happens when a body part is removed or never assigned, the loop throws. The weapon renderers loop after it then never runs. I want to skip null entries rather than rebuild the list, since that keeps the change local. Only the entry itself gets checked. Whether the inner `rend` field can be null still needs a look.

In the ragdoll toggle, `animation.enabled` and `capsule.enabled` are both set to `!enable`, but `rigidbody.isKinematic` is set to `enable`. That makes the rigidbody kinematic while ragdolled and dynamic otherwise. The fix is to set it to `!enable`, so the inversion matches the other two. A test should turn ragdoll on and off and check `isKinematic` each time. It should also apply stealth with a null renderer entry and confirm the weapon renderers still get updated.